When the player crosses into a new cell, the neighbourhood update in GridManager uses the locals `grids1` and `grids2` for the previous and current neighbourhoods. These names are easily confused with each other and with the `grids` field they index into. They should say which set is old and which is new, with behaviour left exactly as it is.

In this block, when the clamped indices `i`/`j` differ from `lastgridi`/`lastgridj`, the code fetches the current neighbourhood with `this.GetNearestGrids(i, j)` into `grids2`. If `lastgridi >= 0`, it fetches the previous one into `grids1`. It then builds a combined `ids` list, marks every old cell inactive and every new cell active, and skips any id above `grids.Length - 1`. The comment relies on that order: cells present in both sets are switched off and then back on. The names say nothing about which set comes first, and `grids1` reads almost like the `grids` field. I'm renaming them to `oldIds` and `newIds` because they hold ids, not cells. I'm also dropping the stray `this.` qualifier so both calls look alike.

This is a rename only. The order of AddRange into `ids`, the bounds checks, the deactivate-then-activate sequence and the `else` branch that handles the first entry all stay the same. I'll update every use in the method, including the `else` branch and the code below the `ids` list, which probably still names the arrays. Some other method may reuse the same names, so that still needs a look. An existing test is enough if it moves the tracked position across a boundary and checks that shared cells keep their objects and that ids past the end are ignored.